The suite has a test for stepping through the info panel that builds a bare InfoManager on a hand-made GameObject and fills its InfoObjects in code. It does not reach the panel the way a player does, through a screen, so it should go.

Right now InfoPanelStepsThroughItsSpotsWithTheGamePaused creates an inactive GameObject, adds an InfoManager, assigns two InfoObjects with descriptions "Move" and "Shoot", activates it and calls Idle. It then taps ShowInfo and checks the InfoPanelView description text and that Time.timeScale is 0. It taps OnNextClick twice and checks that the panel is gone and timeScale is back to 1. The test's own comment says this is "as a screen holds one". No screen is involved, though, so it pins down a wiring that only the test builds. It probably gets in the way when the real info-button setup changes, without proving that a player's path works.

I am dropping the test rather than rewriting it here. A proper replacement should open a real screen that holds an info button, and that still needs a look at how screens expose it. Nothing else in this file depends on the test. The neighbouring LevelUpScreenOpensInTheLobbyAfterALevelUp and the other facts stay as they are. If coverage of pausing during the info panel is wanted later, the new test should pin the same things: descriptions in order, timeScale 0 while the panel is open, and timeScale 1 once it closes.